When upgrading a shop database, product thumbnail and upload-file paths that contain a single quote, such as an image named case's.jpg, do not carry over into valid SQL. Products with such paths should migrate, keeping their paths exactly.

The product conversion reads ChannelDir and UploadDir from the source channel. ConvertProductThumb and ConvertUploadFiles read ProductThumb and UploadFiles from the source reader, rewrite the leading "/channelDir/uploadDir/" prefix, and build SQL text from the result. ConvertUploadFiles even starts its StringBuilder with a quote. Nothing escapes the raw values, so a quote inside a path, or inside a channel or upload directory name, ends the literal early. Product names are probably already escaped, since the order item test expects "华为'手机". I plan to apply the existing EscapeSql helper at the point each value is read. The prefix comparison against channelDir and uploadDir then runs on escaped text on both sides, so it still matches when the directory names contain a quote.

For the test, I'll give the second product quoted paths. I'll then assert that PE_CommonProduct.ProductThumb reads back as "Shop_UploadShop/case's.jpg" and PE_U_Product.UploadFiles reads back as "Shop_UploadShop/b'1.jpg". That checks that the quote survives exactly once.